The data classes still point at a Newtonsoft.Json that lives under the Phoenix namespace, while the project now uses the standard Newtonsoft.Json namespace. The attributes and imports should resolve against the standard library so that the code builds and JSON serialization still skips the same members.

In AttackingObjectData, the three members ArmorTypeMod, DamageTypeMod and AttackPowerMul carry a JsonIgnore written as Phoenix.Newtonsoft.Json.JsonIgnore. They have no ProtoMember either, so both serializers skip them. The code elsewhere is moving to the plain Newtonsoft.Json namespace, with its imports and fully qualified attributes changing the same way, so the Phoenix-prefixed name probably no longer resolves. I'll write the attribute as Newtonsoft.Json.JsonIgnore. That keeps the same fully qualified style instead of adding a using, and it leaves the three members ignored exactly as before.

While I'm editing the header, I'll drop the DalviVan.Serialization and Phoenix.Scenes imports. They look unused here, but I still need to confirm that with a build.

A test should check two things. First, that serializing an AttackingObjectData to JSON leaves out ArmorTypeMod, DamageTypeMod and AttackPowerMul. Second, that AttackPowerMul still defaults to 1.0f after construction.